The pet level-up panel does not build: when pet training is on cooldown, it looks up the clear-cooldown price with the enum value itself. The cooldown price configuration seems to be keyed by an integer cooldown type. The panel should compile and charge the correct gold to clear the pet-training cooldown.

When `Util.gameMan.cooldowns.isTired(CooldownType.PET_TRAIN)` holds, the panel fetches a `CooldownPriceConf.Info` through `Util.confMan.cdPriceConf.getInfoByCdType`. It then rounds the remaining cooldown up to whole minutes for the cost, so 61000 ms gives 2 × clearPrice. The lookup passes `CooldownType.PET_TRAIN` directly. `getInfoByCdType` probably takes an int, and C# does not convert an enum to int implicitly, so this call does not compile. The cooldowns component takes both forms: it has int and `CooldownType` overloads and casts with `(int)type` inside. The price config is the odd one out.

I could add an enum overload to `CooldownPriceConf`. But a cast at this one call site is the smallest change, and it matches how the cooldown code already turns the enum into an index. The other calls here, `isTired` and `getCooldown`, already accept the enum and stay as they are. I still need to check that the config's cd-type keys use the same integers as the enum (PET_TRAIN is 1). I also need to check whether other callers of `getInfoByCdType` pass the enum too. A test should pin down that a 61000 ms pet-training cooldown costs twice the configured clearPrice.